On TeamSelect, clicking SELECT VISITOR or SELECT HOME does nothing, because the team-loading code never runs from those buttons. Users can't load teams through the normal interface. The buttons should open the file dialog and load the chosen team. The game tests should then drive team loading by clicking the buttons, as a user would, rather than working around the missing wiring.

Right now the StartGame helper in GameTests cannot load teams through the buttons, because Button1_Click and Button2_Click on TeamSelect are not attached to SELECT VISITOR and SELECT HOME. To get around that, it finds each handler by name through reflection with NonPublic and Instance binding flags and invokes it on the form, after first answering the file dialog with Ui.ChooseFile. This hides the real defect. A user pressing either button gets nothing, and the tests would stay green anyway. The proper fix is to join the handlers to the buttons on TeamSelect, probably with Handles clauses or in the designer; I still need to check how that form declares them. Then the helper can call ts.Button1.PerformClick() and ts.Button2.PerformClick(), each preceded by ChooseFile for Gulls.pelnorix and Foxes.pelnorix, and drop the reflection. I write these as four plain lines instead of keeping the loop over name pairs, because the loop only existed to feed method names to reflection.

The order still matters: each ChooseFile call has to come before its click so the dialog picks up the intended file. PerformClick probably does nothing if a button is disabled or hidden, and the form is shown first. The existing game tests then prove the wiring, because if either button stays unattached, that team won't load and the start-up path fails.